When a trace span fails, the ordinary span events inside it arrive in the log with no level at all. A "Cache missed" event recorded during a failed GET /orders request looks no different from one recorded during a successful request. Ordinary events of a span should carry the span's own level, so that events from an errored span show as ERROR and can be filtered and alerted on that way.

In OpenTelemetryTraceMapping, each span event becomes an embedded event, and its level argument is passed as a hard-coded null. The comment next to that argument reasons about events that should stand out, such as one logged at Warning. The span itself already has a computed level, named `level` in this scope, which is presumably ERROR when Status.Code is Error. I want to pass that level through in place of null. Events that carry their own severity or exception would probably be handled elsewhere. I will check that the embeddedException path still wins where it should, and that I am not overriding an explicit event level.

The test should build a single span with an Error status and one plain event that has no attributes. It should run ReadFromServiceRequest with AlwaysUseClientTimestamps, decode events[0] with EventEncoder.Decode, and assert that the message is "Cache missed" and the level is "ERROR". The test relies on the embedded event being the first item in the output, so that ordering assumption needs a look. A successful span should keep whatever default level the span gets, because the same variable flows through.